The customer arrears query and the "customer's last purchase" query still filter on old columns such as 拼音码, 顾客名称 and 条码, which do not match the member account ledger now in use. Both should read customer data from t_会员往来账管理, by unit name, payment deadline and posting time, so the screens return real results again.

Today the arrears handler passes Select_顾客欠款信息 only an " and 付款期限<'…'" fragment, with the cutoff date taken from Now (set to today minus 7 days in the branch visible here) and a minimum amount from txt_欠款金额大于. The last-purchase handler builds a LIKE filter over 拼音码, 顾客名称 and 条码 from the escaped search key. Other query screens are moving to new column names (time0, liuShuiTime, GongYs, Goods.Code, 单据日期), so these two probably need the same treatment. I want the arrears condition to become a full select of 单位名称, sysdt and 付款期限 from t_会员往来账管理. The last-purchase text should select 单位名称, 付款期限 and max(sysdt) as sysdt, keep only rows where 类别='客户', group by 单位名称 and 付款期限, and order by 单位名称.

I still need to check that the db_Piao_Out methods accept these larger SQL pieces rather than bare conditions. The Fields array keeps the key in slots 1, 3 and 5, so a non-empty search leaves the key text between the SQL fragments. That needs a look. Tests should cover the arrears cutoff and amount, an empty key, and a key with a quote.